In the endless pick-patient pause dialog, the confirmation callbacks for restarting and for giving up the current mission each end with a stray double semicolon. It compiles, but it looks like a typo and clutters the code. Clean them up without changing behavior.

In the button handler of EndlessPickPatientPauseDialog, two branches open a MakeSureDialog confirmation. The confirm delegate calls MissionManager's ReStartCurMission in one and RenounceMission in the other. Both calls end in ";;". C# reads the second semicolon as an empty statement, so nothing at runtime depends on it. It is still noise and may trigger "possible mistaken empty statement" style warnings, so I'll drop the extra semicolon in both places.

I leave the rest alone. The cancel delegates still subscribe OnMakeSureHide to OnShowOrHideEvent, and the description lookup and the _btnClose branch stay as they are. Behavior is identical, so no new test is needed. It is enough to confirm the project still builds and that confirming each dialog still restarts or renounces the mission. A quick search elsewhere for similar doubled semicolons might be worth doing, but that is a separate cleanup.